History (persistence) channels in the channel tree behave badly in two ways. Removing one history channel, such as "3_Persistence1", treats it as a direct leaf of the module group, so its entry stays behind in its history sub-group, and an emptied sub-group never goes away. Also, syncing the selected history channels walks every checked sub-group, bit groups included, and unchecks every bit leaf because none is in the list. Removing a history channel should drop only that entry, and its sub-group once empty. Syncing should touch history sub-groups only and leave bit groups alone.

Today the removal code in the group view model splits the channel index on "_BIT". If that gives two parts, it removes the whole bit sub-group. Anything else goes to the fallback, which treats the index as a direct leaf, and the comment says persistence indices are handled that way on purpose. But history channels sit in their own sub-group, keyed by the part before "_Persistence", so the fallback never reaches them. I add a second split on "_Persistence". When it gives two parts and the module group holds a sub-group under the prefix, I remove from that sub-group the leaf whose PersistenceIndex equals the suffix. If the sub-group is then empty, I remove it with RemoveGroup, as the bit path does. If no such sub-group exists, the index still falls through to the old direct-leaf path, so a flat layout keeps working. The bit check still comes first, so bit indices behave as before.

One edge case: FirstOrDefault can return null when no leaf matches. The null then goes to Collection.Remove. That is probably a harmless no-op, but it needs a look for the collection type in use. I also need to confirm that leaves built for history channels store just the suffix in PersistenceIndex, because that is what I compare against.

UpdatePersistenceGroup is the second bug. It visits every checked GroupParameterItemViewModel and checks or unchecks each leaf through the interop, depending on whether its PersistenceIndex is in the list. Bit leaves are never listed, so a checked bit group gets all its bits unchecked. The comment inside the loop even describes this. I limit the loop to groups where IsPersistenceChannelGroup is set, and update the summary to match. I could instead skip groups whose leaves lack a persistence index, but a flag set when the group is built is clearer. I still need to check that the history-group construction sets that flag.

Tests should cover these cases:
- Removing one of three history channels leaves the other two.
- Removing the last one removes the sub-group.
- A "_BIT" index still removes its whole group.
- Syncing leaves a checked bit group's leaves untouched.